Two tests in LabsTests do not reflect how the application really runs. The user-login test relies on the main window's Load failing inside the test host: it treats an ObjectDisposedException as success for the Guest and named-user cases. That passes for the wrong reason and breaks as soon as that window behaves differently. The lab-progress test saves completed labs without the router variables table name, which the simulator sets when it starts. The tests should check only behaviour they can observe reliably and should run under the same starting state as the real program.

Today UserLoginRefusesEmptyNameAndRecordsUser loops over "", "Guest" and "Alice". For the empty name it expects the message "User Name cannot be empty,Please enter user name". For the other two it expects butenter_Click to throw a TargetInvocationException wrapping ObjectDisposedException, because frmnetsimmain's Load reads pictures beside Application.ExecutablePath and fails. It then checks gstrsuser and that Singuser_login holds only "Alice". So the Guest and named-user paths are only "verified" through a crash in a window the test never means to exercise. If that Load stops failing, or fails another way, the test hangs on a real window or fails for unrelated reasons. I'll cut the test down to the one path it can honestly observe, the empty name, and rename it UserLoginRefusesAnEmptyName. It keeps the message assertion and adds two checks: Singuser_login has zero rows, and no frmnetsimmain is among Application.OpenForms. That pins down both halves of "refused": nothing is recorded and the program does not move on. The Guest and named-user recording goes uncovered for now, which beats covering it through a side effect.

In the profile test, save_labcompleted is invoked by reflection on Modsaveconf with only gintlabind and expfilepath set. The real simulator names its variables table at startup, and rvblestble probably feeds the saving path. In the test it would be empty or stale from another test. I'll set rvblestble = "routervariables" next to the other globals and say in the comment that this mirrors what the simulator does at its start.

I still need to check whether save_labcompleted or code it calls reads rvblestble, and whether other tests that call into the saving code need the same setup. The assertions that follow about the Student profile's lab state should then pass under realistic globals rather than by chance.